In the Access ODBC connection code, the local variable `cnxnString` holds an `OdbcConnectionStringBuilder`, not a string. The abbreviated, misleading name makes `GetConnection` harder to read. Give it a clear name that says what it is, with no change in behavior.

`GetConnection` creates an `OdbcConnectionStringBuilder` called `cnxnString`. It sets the Access driver when the lowercased extension is ".mdb" or ".accdb", and otherwise throws `SOLTAZOException`. It then adds "Dbq" with the file path and returns an `OdbcConnection` built from the builder's `ConnectionString`. The name is the only problem. It reads like a string, yet the code calls `.Driver`, `.Add` and `.ConnectionString` on it, and "cnxn" is an abbreviation that is hard to parse.

I'll rename it to `connectionStringBuilder`, which matches the type. I considered building the string inline, but that would change more than needed. The variable is local to this method, so nothing else has to change. Behavior stays the same: same driver text, same extension check, same exception message, same "Dbq" key.

The existing tests should still pass. If a test is added, it should check that ".mdb" and ".accdb" paths produce a connection string containing the driver and "Dbq", and that other extensions throw.